The UPS and welder V3 converters each carry an identical copy of the logic that overwrites the load's size with the right kVA, kW or amps value, chosen by the V3 load's last power type, and wraps each failure in a DataConverterException. Any fix to one copy has to be repeated in the other. I want one shared implementation so the two converters cannot drift apart.

Right now the UPS converter switches on from.LastPowerType and sets load.Kva, load.KW or load.Amps from the output values. The welder converter does the same thing with the starting values. Each case wraps the setter in a try/catch that throws a DataConverterException with the matching KVA, KW or AMPS resource message. The copies differ only in which three numbers they pass in. I plan to add a static helper to LoadConverter, which already holds the shared public methods. It takes the converter object (the exception needs it), the target load, the power type and the three values. A base virtual method would mean subclass plumbing for what is a pure function.

The switch still has no default, so any other power type leaves the running value the base converter set. I keep that unchanged. In the welder file the PsspecXml.Exceptions using probably becomes unused once its switch goes, so I drop it. The UPS file needs a check too. Tests should pin down that each power type sets only the matching property from the passed value. They should also check that a setter exception comes back wrapped, with the converter and the formatted value.